The code that puts the "!" exclamation effect over the player character appears in several places in BattleManager. Each copy uses vague temporaries like `_vec` and `_vec2`, so it is hard to tell which value is a screen position and which is a world position. Rename these to say what they hold, and do it the same way in every copy, without changing behaviour.

In this spot, the code creates the UIAnimationExclamation UI. It takes the character's world position and turns it into a screen point with the battle camera's WorldToScreenPoint. It then maps that point back into UI world space with RsGUIManager.ScreenToWorld, keeps only the x value plus 0.02f, and leaves y and z as the prefab placed them. The temporary named `vec` is really a screen position, so I'm calling it `screenPos`. Its result already reads well as `worldPos`, so that name stays.

This is a naming change only, so the math and the calls stay exactly the same. That includes passing null explicitly to ScreenToWorld here, while some of the other copies use the one-argument form. I'm not pulling the code out into a shared helper, because the call forms differ. The same pattern shows up in the other battle partials, and those need matching renames (`_obj` → `exclamation`, `_vec`/`_vec2` → `screenPos`/`worldPos`) so all the copies read alike. No new test is needed. The exclamation should just appear in the same place as before.